The novel card form's code-behind has accumulated clutter that makes it harder to maintain. A using directive imports the very namespace the file already sits in. Several locals get throwaway initial values that are overwritten straight away. One division carries a redundant cast. Three section comments describe the wrong handler: one mentions an encyclopedia URL, one a class card setting, and one class card registration, when the handlers actually deal with the novel URL, copying the Twitter post text, and Twitter card registration. The file should be tidied so the comments match their handlers, with no change in behaviour.

This is a cleanup pass over the form's code-behind, and nothing should behave differently afterward. First, the file imports `Lavandula.card` while it is itself declared inside `namespace Lavandula.card`, so that using directive does nothing and can go. In `btnNovelData_Click`, `vNovel` is set to an empty `CNovel[0]` and then overwritten by `getNovelData`. The result is null-checked right after, so the empty array never matters. The same applies to the temporary `ncode`. I'll assign the call result directly and pass `this.pNovel.ncode` inline.

`vUrl` starts out as an empty string, but it is set in the `bR18` branch. I'm assuming the else branch sets it too, and I need to confirm that. If some path could leave it unassigned, the compiler will report it once the initializer is removed, so dropping it is safe to try. `postData` gets the same treatment: declare and assign it in one statement.

In the resize code, `(double)tWidth / (double)novelImage.Width` becomes `(double)tWidth / novelImage.Width`. The integer width is promoted to double anyway, so the value is unchanged. A zero width still yields infinity either way, so that edge case is no worse.

The comments matter more to the next reader. The block above `btnNovelUrl_Click` says 百科RUL変更, which is both the wrong subject and a typo, so it becomes 小説URL変更. The one over `btnTwitter_Click` says classCard設定, but the handler copies the Twitter post text. The one over `btnRegist_Click` mentions クラスカード, but it registers a Twitter card. These look like leftovers from a similar form. I'm only fixing the ones I've checked against their handlers, and other handlers in the file are still worth a look.

Since the behaviour must stay identical, the useful checks are that the project compiles with no definite-assignment errors and that a manual run matches the current behaviour. That means novel data loads, the URL is built for both the R18 and non-R18 cases, the thumbnail resizes to 160 wide, and registration posts the same multipart body.